The killing blow doesn't end the game. When a hit brings the player's health to zero, the game-over screen stays hidden and the player object remains. Death only registers on the hit after that. The hit that drops health to zero or below should show game over and remove the player.

In Awake, the handler subscribes to _health.OnDamage through a lambda that drops the argument. It then checks _health.currentHealth > 0 to decide whether the player survived. The event probably fires before Health subtracts the damage, so that check reads the pre-hit value. The lethal hit therefore looks survivable, and game over only triggers one hit later. I still need to confirm the ordering inside Health. One option is to move the check to after the subtraction, but that means touching Health or relying on another event. Instead I'll have OnDamage take the float damage. I'll subscribe the method directly and compare currentHealth - damage > 0. That keeps the fix local to this component.

For edge cases, a hit that lands exactly on zero must count as death, which is why the comparison stays strict. An empty bloodEffect list still throws on indexing, as the summary notes. A test should deal enough hits that health reaches exactly zero. It should then check that GameOverScreen is active and the player is destroyed on that hit and not on the next.